The shop shows in-app prices from our own configuration (for example "$2.99" for remove-ads), not the price the store reports. Players in other regions see the wrong currency and amount. The shop, including the discounted board price, should show the store's price. Restoring purchases after a coin buy should also work without changing coins, the paying-user flag or the hidden remove-ads offer.

InAppPurchaseManager already asks the store for each product's price and hands store.GetPrice(id) to each InAppProduct it builds. The config info object it matches by PartialIdentifier keeps its own FormattedPrice, though, and the shop labels probably read that field. So the test scene registers "removeads" at €3.29, yet PriceKindsShowInOrder still expects "$2.99" on iapPivot. I could rewire every shop view to read from the InAppProduct instead. Writing the store price into info.FormattedPrice when the product is built is smaller, and every consumer that reads the info gets the right price. The catch is that one info entry can match several store ids by suffix, and the last match wins. I need to check the configured ids so that doesn't mix prices.

The tests should expect "€3.29" on the remove-ads pivot and on the board's salePriceLabel. Restore needs a test too: call RestorePurchaseClicked right after a coin buy and check that coins stay at 40000, PayingUser stays true and removeAdsPivot stays hidden. For that, the test store has to know which products are consumable. I'll mark the coin and bucks packs as consumable in the scene setup so restore probably skips them.